The house wheel never notices a wall or raised platform in front of it. It keeps rolling along the ground rays and never climbs the obstacle. It should look ahead in the direction it is actually rolling, in either direction, and react to a Platform-tagged hit the way the cheese wheel should too.

In HouseOnWheel the ahead probe casts from transform.position + offsetForAhead * temp along transform.forward, cast to Vector2. In a 2D scene forward points along z, so that direction flattens to nearly zero. The ray therefore has no useful reach, and hitFront almost never finds the Platform collider that should replace the ground rays. The ground rays already use temp1 as the sideways axis, probably transform.right. I'll point the ahead ray along temp1 times Mathf.Sign(trackSpeed) so it follows the rolling direction and flips when the wheel goes the other way. I'll make the blue Debug.DrawRay match so the gizmo shows the real probe.

Mathf.Sign returns 1 for zero, so a stopped wheel looks right, which is fine. The ray still has no layer mask, so only the Platform tag check filters hits. Its own collider might get in the way, and that needs a look. CheeseOnWheel has the same forward bug and gets the same fix. A test should place a wheel short of a Platform-tagged wall on the platform layer and assert that it reaches the wall and climbs it, rather than stopping.